The diagnostics summary's "LastAlarm" entry goes wrong when the last detected alarm is updated more than once. The date and time get stuck onto the stored alarm text, so they pile up with each update. Separately, date validation gives different results depending on the machine's regional settings. The summary should show one clean alarm line with its date and time, and date checks should behave the same on every machine.

When a LAST_DETECTED_ALARM attribute comes in, the handler builds lastDetectedAlarm from the displayed value and the raw string. If both the date and time fields are non-empty, it then appends them directly to that same field before writing it into _diagnosticsSummaryInfo["LastAlarm"]. So the stored field now holds a display string instead of the alarm identity. Anything else that reads lastDetectedAlarm, probably the date and time cases that rebuild the summary, would add the date and time on top of text that already has them, and the suffix would repeat. I keep lastDetectedAlarm as the bare alarm and build the full text in a local variable just for the summary entry. This is simpler than stripping an old suffix or adding a flag. The other places that compose "LastAlarm" still need a look, to make sure they also start from the bare value.

IsValidDate calls DateTime.TryParse with the current culture. A date string that is fine on one locale can fail on another, or parse with day and month swapped. I pass CultureInfo.InvariantCulture with DateTimeStyles.None so the result does not depend on the machine. I still need to check that the strings GetDate produces parse under the invariant culture.

Tests should check that the summary line has exactly one date and time suffix after repeated updates, and that no suffix is added when either field is empty. They should also check that IsValidDate gives the same result under different current cultures.